Vehicles on westward roads handle lanes wrongly. When a westward vehicle has pulled out onto the overtaking lane, roadwork further along that lane keeps it from returning to its normal lane. The pull-out test also applies to some westward headings where it does not belong. Separately, the right-of-way logic at a crossing without a light crashes when a one-way street leaves that crossing. Westward overtaking should mirror eastward behaviour, and crossings with one-way streets should work. No one can arrive from such a street, so it should be ignored.

Elsewhere the code treats a heading as westward when `winkel` is above π/2 and at most 3π/2, or at most −π/2. On those roads the normal lane is 1, not 0. The pull-out check only tests `s.winkel <= Math.PI / 2`, lane 0 and two empty cells on lane 1. Its comment says it covers 4 o'clock to 10 o'clock, but as written it also lets headings at or below −π/2 through, and those are westward. I will add a lower bound of `winkel > -Math.PI / 2` so that check matches the eastward range. In the return-to-lane scan, a westward road sets `fs` to 1 only when the vehicle is already on lane 1, and to 0 otherwise. A westward vehicle that has overtaken is on lane 0. So the scan looks at its own lane, and roadwork ahead there blocks the return. The scan has to look at the lane it wants to move into, which on westward roads is always lane 1. So `fs` should be fixed at 1.

In the two right-of-way loops, the code takes each road at the crossing and, for any id without a leading "-", indexes `netz.strassen["-" + strassenid]`. A one-way street has no reverse entry, so that indexer probably throws. Using TryGetValue and skipping the road is right, because no vehicle can reach the crossing from a one-way street leaving it. Guarding only this lookup leaves the angle comparisons as they are.

Tests should cover two cases. First, a westward two-lane road with roadwork ahead on lane 1 and more roadwork further on lane 0: the vehicle should end on lane 1 past the first obstacle. Second, the existing yield-to-the-right crossing scenario with an extra one-way street leaving the centre crossing, to confirm there is no crash and the priority still holds.